The download callback in the FileStation request wraps the response stream in a UTF-8 StreamReader only to copy the raw bytes, and it keeps an unused string. The download handler should copy the binary response directly and still close the response stream afterwards, with no text-decoding wrapper.

Right now the delegate passed to SendHttpRequestForDownloadAsync builds a StreamReader over returenResponse, or over Stream.Null when the response is null. It then copies streamReader.BaseStream into downloadStream and disposes the reader in a finally block. The reader never decodes anything, so it only adds an allocation and a misleading text encoding to a binary download path. responseValue is declared and never used. I'm copying from returenResponse straight into downloadStream and disposing returenResponse in the finally, which is what disposing the reader did anyway.

The null case needs care. The old code used Stream.Null so a null response gave an empty copy. I keep that by guarding both the copy and the Dispose with a null check, so downloadStream just stays empty. The success check on RequestOperation and everything after it stay as they are. A test should confirm that the bytes arrive unchanged, that the response stream is disposed even when the copy throws, and that a null response doesn't throw.